Each lottery results reader has the Caixa results service address hard-coded. The jackpot for the next contest is also parsed with the machine's current culture, so it comes out wrong or empty on locales where the decimal separator is not a dot. The address should be set in one place, and the jackpot should parse the same way on every locale.

Today this Loteca reader builds its request from a full literal URL ending in "/loteca". Every other game reader does the same with its own suffix. So if the service moves, each file has to be edited. I'll read a shared ResultsApiAddress and append "/loteca" to it, as the sibling readers do. Where that property lives and how it is set (probably a base-class member) still needs a look; I won't assume its default.

The second issue is valorAcumuladoProximoConcurso. It arrives as a JSON number, and Value<string> turns it into text with a dot separator. A plain double.TryParse then uses the current culture. On a pt-BR machine the dot is read as a thousands separator, and the amount is misread. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes this. The call still uses TryParse, so a null or unparsable value leaves AccumulatedMoney at its default. This file probably needs a using for System.Globalization. A test should run under pt-BR and check that an amount like 1234.56 is stored unchanged.